The scan UI test only confirms that a report view appears and the scan-complete message shows. It never checks that the scan progress bar finishes at full. A scan could then complete with the bar stuck partway and the test would still pass. The test should require the bar to end at 100.

Right now the test clicks sysButtonScan, sees SELECT_DRIVE, starts the scan, and waits until a LogReport_View shows up in the form. After that it asserts SCAN_COMPLETE, that exactly one "*_E.dat" file is saved, and that 7 transaction rows are loaded. None of this looks at sysProgressBarScan, so a progress bar that stalls before full goes unnoticed. I want the test to check that the bar reaches 100 once the report view is up.

The progress bar lives on BrowseAndScan_View. Once the report appears, that view is probably swapped out of the form, so looking it up afterwards may find nothing. I'll grab the BrowseAndScan_View reference with Ui.Find before calling StartScan. Then, after the wait, I'll read the bar's Value through Ui.Named on that held reference. The check should be exactly 100, which is probably the bar's maximum.